Two test classes each carry their own private copy of a helper that makes a grid row current by athlete number (KYOGISYANO in the first column). The copies are the same logic written in two styles. The tests for the selection dialogs should share one row-selection routine, so a fix or change to it lands in one place.

This test class has a private static Choose(DataGridView, int). It finds the single row whose first cell converts to the given KYOGISYANO and sets CurrentCell to that row's first visible cell. It spells out every System.Linq.Enumerable call in full. The CM02800 test class has the same method, written with extension-method syntax. Both do exactly the same thing: Single throws if the athlete is missing or appears twice, and First picks the first visible cell because a hidden cell cannot be made current.

Pages already holds the shared dialog helpers such as Find and Dialog. It is the natural home for a public static Choose with the same behaviour, written with the Cast/Single/First form. I will delete both private copies and call Pages.Choose where they were used. In this file that is the calls for 9305 and 9304 around btnDelete and btnAdd, and in the other file the calls for 9310 and 9301. Pages needs System.Linq for Cast and Single. Nothing new needs testing. The existing tests should still pass unchanged, with the same assertions on GetTopN_Shigijun and TOP8SIGIJYUN3, because the selection behaviour stays the same.